Receiving serialized or lot-tracked parts into stock does not record which serial numbers or lots came in. A receipt for a tracked part is accepted with no tracking information, so the bucket's on-hand quantity grows while nothing says which serials or lots are there. Converting untracked stock in a bucket to tracked parts fails outright with "Tracked parts are not received here." A receipt of a tracked part should require the serials or lots and should match the quantity received. Existing untracked stock should be able to have its serials or lots named. Without this, later issues cannot pick the tracked parts they take.

Today the receipt path loads the stock and manufacturer, opens the "AddReceipt" transaction, records the receipt and bumps QTYRECVD on the purchase order delivery. It never looks at whether the part is serialized or lot-tracked. ConvertToTrackedParts is a stub that returns error 1078999. GetTotalUntrackedParts runs its own query: on-hand quantity minus the summed PRTLTSK quantities. That same query now lives as the shared protected UntrackedParts in the base class, next to TrackedCount and a generalized TrackLots. The issue side also now calls TrackLots with a stock change and a sign instead of a fromStock flag.

For the receipt, a part is tracked when it is serialized or tracked by lot number. If it is tracked and TrackedParts is null, I reject with 1254994. If TrackedCount over the rows is not equal to Quantity times QuantityPerUnitOfPurchase, I reject with 1254996. TrackedCount counts one per serial, or the lot quantity per lot, and skips blank rows. Both checks run before BeginTransaction, so nothing needs rolling back. Multiplying by QuantityPerUnitOfPurchase matters because Quantity is in purchase units, while the lots count stocking units. After the receipt and PODLV update succeed, I call TrackLots with stockChange +1 and sign +1. That finds or creates the serial or lot, adds it to the bucket's lots, and writes a positive PRTLTTN row against TransactionNumber. Because its result is added to the transaction result, a failure such as 1254999 (serial already in stock) rolls back the whole receipt.

For ConvertToTrackedParts, I load the stock by key. If the tracked count exceeds UntrackedParts for the bucket, I return 1254898. Otherwise I call TrackLots with stockChange +1. I pass 1 as the transaction number because no transaction exists. I need to check in TrackLots that a transaction number of 1 really means no PRTLTTN row is written. The doc says "none without a transaction", and elsewhere keys greater than 1 are treated as real, as with the PODLV key check. A failed load passes its result through. Reusing the shared helpers, rather than a second receipt-specific lot writer, keeps the issue and receipt lot rows consistent. GetTotalUntrackedParts just delegates to UntrackedParts, which removes the duplicate query.

Tests should cover the following:
- a tracked receipt with no rows is rejected;
- a receipt whose serial count or lot sum does not match quantity times units per purchase is rejected;
- blank rows do not count;
- a matching receipt creates PRTLTSK and positive PRTLTTN rows;
- a receipt that repeats a serial already in stock rolls back entirely;
- an untracked-part receipt behaves as before;
- conversion beyond the untracked quantity returns 1254898, and a valid conversion adds lot rows with no transaction row.